The example browser treats every file whose name ends in "mpr" as a project file, whatever its major version. It should list only the project files made for the running major version, such as "Go_v7.mpr" for version 7, so users never open an example meant for another version.

Today IsProjectFile does a culture-sensitive suffix test on "mpr" with no dot, and any name that passes returns true. The majorVersion parameter is accepted but ignored, so a folder that holds "Go_v6.mpr" and "Go_v7.mpr" shows both. Callers probably pass majorVersion already, but I still need to check each call site.

I keep the existing "mpr" suffix check as the first filter. On top of it I build the version marker from RemoteExampleBrowser.ProjectFileVersionFormat and majorVersion, and test that the file name without its extension ends with that marker, using Path.GetFileNameWithoutExtension. I put the format in a shared constant, rather than hard-coding a "_v{0}" literal here, so that the code that writes or names these files can use the same pattern. That constant probably needs to be added, and it should produce "_v7" for version 7. Note that a plain EndsWith on "_v7" does not match "Go_v17.mpr". Tests should cover that case, a name with no version, a name with the wrong version, and a matching name.